The print-center timestamp code looks up the developer-settings DLC by reaching into DevSettingDispatch for its Dlctype, which is not how other DLC lookups identify their type. The lookup should use the central DLC type registry so identification stays consistent and maintainable across the codebase.

Today the method asks base.WorkingContext.DlcManager.Load for the DLC type exposed as DevSettingDispatch.Dlctype. It casts the result to IFailsafeDevSetting and checks DevelopmentSettings.PrintCenterShowsUtcTime. If that setting is on, it prints a fixed 1970-01-01 timestamp; otherwise it prints DateTime.UtcNow, both passed through StructureGeneralInfo.GetTimeInFailsafeFormat. The awkward part is that this file pulls the type identifier off the dispatch class itself. The identifier should probably come from a shared registry, Dlcs, where DLC types are collected, so callers do not depend on each dispatch class's static member.

I only change the argument to Load, to Dlcs.DevSettingDispatch. The cast, the condition and the formatting stay as they are. Other files that still read DevSettingDispatch.Dlctype likely need the same switch, and Dlcs must expose DevSettingDispatch with the same type value, or Load would return something else and the cast would fail. A test should pin down that the fixed 1970 timestamp still appears when the developer setting is active, and the current UTC time when it is not.